Every label-printing entry point in this dialog (order labels, dispatch notes, SSCC labels, and the two Lagersystem prints) repeats the same scaffolding: start the log, catch and log any error under the method's name, return false, then close a set of controllers and end the log. The copies have already started to drift. For example, ending the log lives inside the controller-closing helper in some paths and inline in another. I want this shared so every print behaves the same and new prints cannot get it wrong, with no change in logging, return values or which controllers get closed.

Right now each public print method (PrintOrderLabel, PrintDispatchNote, PrintSCCLabel, PrintLagerSystemManualDeliveryIn, PrintLagerSystemInkFs) opens with LogController.Instance.StartLog() and wraps its body in try/catch/finally. The catch calls ItemError with a string built from the method name, such as "PrintOrderLabel(): " plus the exception message, and returns false. The finally calls CloseControllers with that method's controllers. CloseControllers closes each one, swallows and debug-logs any failure from Close, and then calls EndLog. PrintLagerSystemInkFs has nothing to close, so its finally calls EndLog directly. The result is a helper named for closing controllers that also ends the log, one method that ends the log by hand, and five near-identical catch blocks that differ only in a hard-coded name.

I'll pull the whole envelope into one private static helper. It takes the method name for the log message, a Func<bool> holding the actual print work, and a params array of IAdkDataSetHelper controllers. The helper calls StartLog, runs the delegate, and logs failures with the format "{0}(): {1}", so the messages come out exactly as before. In its finally it closes each controller and then calls EndLog. With that in place, CloseControllers has no callers and can go, and EndLog has a single home. I could keep CloseControllers and only move EndLog out of it, but each method would still carry its own try/catch and name string. That is the duplication I want gone, so one wrapper is the cleaner fix.

Each method body becomes a lambda passed to the helper. The early-exit branches (for example, when GetData fails for the Lagersystem prints) probably just return a bool, and that still works as a return from the lambda. The lambdas call instance members such as ConnectCompany and Print, and that is fine even though the helper itself is static, because the lambda captures this. PrintLagerSystemInkFs passes no controllers, so params gives an empty array and only EndLog runs in the finally, which matches its current behaviour. Func and Exception both come from System, which the file already relies on for the catch blocks, so no new import should be needed.

Some edge cases need care. Controllers must close in the order they are passed, and that order must stay the same per method: Order, PriceList, Article for order labels; Foljesedel, Article for dispatch notes; SSCC, Article for SSCC; PriceList, Article for manual delivery-in. A failing Close must not stop the remaining closes or skip EndLog. The per-controller try/catch keeps that guarantee, logging through AddEventDebug("Close", ...) as now. EndLog must run exactly once, after all closes, including when the print throws.

Nothing outside these methods should need changing. The public signatures and return values stay the same, and GetNumbers and Print are untouched. I'll still scan the project for any other caller of CloseControllers before deleting it, since it is private and should have none.

A test should check a few things for each entry point. A thrown exception yields false and an ItemError message starting with the right method name followed by "(): ". Every listed controller's Close is called even when the body throws. An exception from one Close still lets the others run and lets EndLog run. StartLog and EndLog are each called exactly once per call, including for PrintLagerSystemInkFs, which has no controllers.